In the "Číselník-prístup" edit window, the captions beside several fields are meaningless. The fields datum_su, spis, predpis, a_rok, typ_ws and reg_plan_id are labelled "KSYMBOL1:" through "KSYMBOL6:", so a user cannot tell which box holds which value. Each of these fields should carry a caption naming its own column, in the same style as the existing "FORMAT:" and "KSYMBOL:" labels, and each label should sit beside its own field. Other code-table windows such as Prístup and Kódy have the same problem and need the same fix.

Today the constructor of W_CisPristup creates the FORMAT and KSYMBOL labels right before their edit boxes. The six later fields (datum_su, spis, predpis, a_rok, typ_ws, reg_plan_id) are created with no label between them, and the blokuj checkbox sits among them. Six FixedText controls, SC_KSYMBOL1 to SC_KSYMBOL6, are then created at the end with placeholder captions "KSYMBOL1:" to "KSYMBOL6:". They are not even in numeric order, since SC_KSYMBOL4 comes before SC_KSYMBOL3. The user sees generic captions that say nothing about the field next to them.

I keep the existing control names, because other code probably refers to oDCSC_KSYMBOL1 and the rest. Renaming them would widen the change for no gain. I give each label the upper-case column name, which matches the existing convention. I also create each label immediately before the edit it describes: SC_KSYMBOL1 before datum_su, SC_KSYMBOL2 before spis, SC_KSYMBOL3 before predpis, and so on. That makes the label–field pairing visible in the constructor, and creation order probably affects tab order or stacking on the form. Whether it also drives placement needs a look in the layout code. The blokuj checkbox carries its own text, so it needs no label. Labels that exist only to be hidden, like the ones in W_Kody, stay as they are. The same tidy-up applies to W_Pristup, W_CisVeduci, W_CisVeduciZastupenie and W_Kody. In W_Kody the priezvisko and email edits also move next to their new labels.

The code-table test should check the form as it is shown. No visible control may overlap another. Every enabled text box or combo box must have a Label on the same Top whose right edge is at or left of the box's left edge. That should run on the edit window that "Nová veta" opens, for each table in the theory.